The defence battle log shows a revenge button on every entry, even when the record for that raid no longer allows a revenge. A raid the player cannot answer should still be listed with its opponent, but without a revenge button, so the log does not offer an action that can't be taken.

In the defence log, opened from the manor's email button and then its defence battle log tab, each entry in mailItemList probably shows revengeButton whether or not the raid can be revenged. Each mail in the player's defencePlunderMails carries a campaignRecord with a revengeAble flag. The row code probably needs to read that flag and hide the button when it is false. That is better than blocking the click later, because a button that does nothing is still misleading. The row itself and the opponent name must stay visible either way.

The test needs both states on the same demo account. It first checks that the button appears while the record still allows revenge. It then sets revengeAble to false on the first mail in the server state and leaves the panel with fanhui. After reopening, it checks that opponentName still shows "Vex" and that revengeButton is gone. Reopening matters because the rows are built when the log opens, not when the record changes.